The stored average intercept for a measurement, both the pixel value and the physical-length text, disagrees with the value Draw shows, because each uses a different divisor. With very few points the stored value is also not a finite number. The stored average should match the drawn one and be a sensible number for any point count.

Right now the attribute update computes PixelAverageIntercept as Length / (pointArray.Count - 1), and it repeats that expression for the physical-length string. The comment already there says Draw divides by Count - 2, so the saved data and the on-screen figure come out different. With a single point the divisor is zero, and because it is double division the result is not finite instead of throwing, which then flows into Math.Round and ToString. Moving to Count - 2 would fix the mismatch but shift the zero-divisor case to two points. So I compute the average once: 0 when Count <= 2 (only the baseline exists), otherwise Length / (Count - 2). Both the dictionary entry and physicalLength then read from that single value, so they cannot drift apart again.

Whether Draw guards the same small counts still needs a check. A test should confirm that one and two points give 0, and that a larger count gives Length / (Count - 2) rounded to decimalPlaces, with the physical string equal to that value times unitLength.